The view models each refer to API call outcomes by different names. This one uses EXCEPTION, ERROR and SUCCESS, while other screens use FAIL, FAIL_SYSTEM, C_INTERR, USERERR and similar spellings. The result enum is being settled on one vocabulary, and this view model needs to read outcomes in that vocabulary. The goal is that it builds against the shared names and behaves exactly as before. That covers the accept-invitation and delete-guest-invitation flows: a generic failure shows the generic message, a known API error gets its own handling, and success or error still refresh the session token.

Two flows in this view model call ApiService.Manager.Instance.RespondIotDeviceGuestAsyncGalrelia: accepting an invitation and deleting a guest invitation. Each passes the response to ApiUtility.GetCallResult and branches on e_Result. For EXCEPTION it throws with LanguageManager.Instance[4004]. For ERROR it checks guest.error against ApiConstants.ERR_ACCEPT_DEVICE_ALREADY_SHARED and logs anything else through INVITE_E. For SUCCESS or ERROR it stores guest.IdToken via _SessionService.SetIdToken. The logic is sound. What is wrong is the names: sibling view models refer to the same outcomes as EXCEPTION/FAIL, FAIL_SYSTEM/FAIL_API_CALL, C_INTERR/C_ERROR or INTERROR/USERERR, so there is no single vocabulary.

I am moving every reference onto the unified names. EXCEPTION becomes Generic, ERROR becomes Error and SUCCESS becomes Ok. The alternative would be to keep the old members as aliases alongside the new ones. That would only preserve the spread of spellings the consolidation is meant to remove, because each screen would keep its own dialect. A straight rename keeps each branch mapped to the same outcome, so control flow does not change.

The important edge case is a null response. The first check reads guest?.result, and only the later checks dereference guest.result directly. That ordering is safe only if GetCallResult still maps null to the value now called Generic. The comments in two of the sibling view models say that a null reply lands in the generic/exception bucket. I still need to confirm that GetCallResult itself was updated to return Generic for null and not some other member. Otherwise both flows would fall through to a NullReferenceException. The combined condition that refreshes the token must also include both Ok and Error, in both methods.

Beyond this file, every other consumer of e_Result has to move to the same names. The same pass also renames e_BleTrigger and e_ThermostatManualMode members elsewhere, and I should check that there are no leftover references. A test should pin down four things. GetCallResult(null) yields Generic. An error result whose text contains ERR_ACCEPT_DEVICE_ALREADY_SHARED takes the special branch. Both an Ok and an Error response cause SetIdToken to be called with the returned token. A Generic result throws before any token update.